The menu and UI helper code is harder to read than it should be. In the menu's bounds calculation, a variable called `y` actually accumulates the total height. The selector positioning code wraps plain integer arithmetic in casts that do nothing. Single-use locals only repeat `highlightedIndices[i]`. Similar vague names appear in neighbouring UI code. I'd like this tidied so the names say what the values mean and the noise is gone. Menu layout, selector placement and drawing must not change at all.

The bounding-rectangle getter loops over `menuItems`. It tracks the widest `ScreenWidth` and sums each item's `ScreenHeight` plus `rowMargins` into a local named `y`. When the list is non-empty it subtracts one trailing margin, then passes that sum as the rectangle's height. The name suggests a coordinate, but the value is a height, so I'm renaming it `height`. The logic stays as it is. An empty menu still yields height 0, and the margin is only subtracted when there is at least one item.

In the selector positioning, the vertical offset is computed as half the item's `ScreenHeight` minus half `selector.ScreenRect.Height`, wrapped in an `(int)` cast. Both operands are probably ints, since `ScreenHeight` is added straight into an int accumulator and `ScreenRect` is a `Rectangle`. That makes the division integer division already, with the same truncation, so dropping the cast doesn't change any result. The locals `highlightedIndex` and `index` are each used once, so I'm indexing `highlightedIndices[i]` directly. I'm not restructuring further, for example by caching positions differently. This is meant to be a readability pass with no behavioural risk.

The same cleanup goes into related UI files. The grid menu drops its single-use `Point` local. The safe-area overlay renames `stop` and `bottomSaf` to `rightBand` and `bottomBand`. The graphic list renames `gs`, `sprite` and `temp` to `row` and `rowPosition`. A test should pin the menu bounds for zero, one and several items. It should also check selector offsets for items and selectors with odd heights, so that integer truncation is confirmed to be unchanged.